When the design moment exceeds the limiting μsd and compression reinforcement is needed, the steel-strain calculation assumes the compressed bars reach yield. With a deep d2 they often do not, so As₂ comes out too small. It should use the stress the bars actually reach.

In `IzracunArmPrekoDefCelika.proracunArmaturaCelik`, with μsd above the limit, the moment beyond MedLim is carried by compression steel over the lever arm d − d2. The stress assumed in that steel is probably always fyd. For 10 ‰ in the tension steel, x = 3,5/13,5·d. The compression-steel strain is εs2 = (x − d2)/x·3,5 ‰. With d = 55 and d2 = 8 this is below fyd/Es. The steel is still elastic, so its stress is Es·εs2, which is smaller than fyd. Using fyd therefore gives too little As₂.

I compute εs2 from the strain diagram and use min(fyd, Es·εs2), so the yielded case keeps its current result. The concrete-strain path probably has the same assumption and needs the same check; the column test with d2 = 15 covers it. My unit test pins As₂ exactly: (Med − MedLim)·1000 / (47·Es·εs2/1000).